In step 1 of the wizard (the starting-situation form), the user can name a new scenario and pick its land use, but there is no way to pick up a scenario that was saved earlier and continue from it. To rerun or adjust a saved scenario, every choice has to be entered again by hand: regions, simulation end year, NPH, management rules, costs and benefits. Step 1 should let the user open a saved scenario. Its name and land use should then show at once, and every following step should show its saved choices, so that running it gives the same results. Cancelling should leave everything unchanged.

At the moment the Scenario group box in step 1's designer file holds the name label and text box plus the land-use button and its read-only text box. The group is 660 by 100 and nothing in it loads an existing scenario. The actual work lives in a new click handler in the form's code-behind. It shows frmScenario, loads the chosen scenario through Scenario_Load and pushes it into Parameters with ScenarioToParameters. It reruns the NPH step, because frmScenario prepared the pixel table without nature parcels. It also sets ScenarioNaam and IsGeladenScenario, so step 4 keeps its rules instead of rebuilding them. Finally it selects the forest in uxBosComboBox and calls LoadParameters. If the dialog result is not OK, the handler does nothing, which covers cancel.

On the designer side I need a button inside uxScenarioGroupBox. I could put the action on a menu or toolbar instead, but the scenario group box is where the user names and describes a scenario, so opening one belongs next to that. I add uxScenarioOpenenButton, labelled "Scenario openen...", at (11, 92) with size 200 by 29 and TabIndex 4. Its Click is wired to uxScenarioOpenenButton_Click. It also needs a field declaration and a line adding it to the group's Controls. A bottom at 121 doesn't fit in a 100-high box, so the group grows to 660 by 135. I still need to check that the controls below the group, and the form's own size, leave room for the extra 35 pixels. Those lines aren't part of this edit.

The test should drive the whole round trip. It saves a baseline scenario, then runs and saves a scenario with provinces 1 and 2 to 2035, land use "Gemengd", 2 ha of NPH, a Zomereik detail rule with a maximum felled area of 0.2, and costs and benefits. It records the rules and the output sums. Next it opens that scenario from step 1 of a fresh wizard. It checks that the name and land-use boxes read "Open 2035 Gemengd" and that step 2 shows regions 1 and 2 and the year 2035. Later steps should match too, and the rerun should give the same output as the recorded one.

To call Detail from this test, it has to become internal in the wizard tests.